The teardown of the central-control tests and their file-dialog step each drive modal dialogs with their own code, and that code is fragile. Dispose closes the project by hooking Application.Idle to answer No to the save question. That hook can fire before the message box exists and then never fire again inside the box's loop, so teardown hangs. ChooseFile polls from a thread-pool timer instead. The chart-dialog and project tests have their own copies of the same logic. All of these suites should close projects and fill in file dialogs through one reliable, shared way of answering modal dialogs.

Right now Dispose adds an Application.Idle handler. The handler looks for a visible form whose type name is "MessageBoxForm", removes itself and sets DialogResult to No. Dispose then clicks the `_appMenu_Close` ribbon button. The save-as/open round-trip test clicks the same button directly after Save As and answers nothing. ChooseFile starts a Threading.Timer every 50 ms. Each tick marshals onto `_program.Window` with BeginInvoke, finds a visible "Save As" or "Open" form, disposes the timer, writes the path into the plain drop-down ComboBox and presses Save or Open.

The Idle approach is the real fault. Idle can run once before the modal dialog is shown, and inside that dialog's own loop it may never run again, so the box never gets answered and Close blocks. The thread-pool timer in ChooseFile works around that. The cost is that each suite carries its own polling code with its own state, and nothing holds a reference to the timer. ChartDialogTests and ProjectTests have near-identical copies of the same thing.

ProgramUnderTest is getting a shared mechanism. Answering runs a WinForms Timer, which does tick inside modal loops. It BeginInvokes the answer onto each newly seen visible form, so a dialog opened by an answer also gets answered, even on Mono where Tick does not re-enter. The timers are kept in a shared list, so they stay referenced. On top of that sit WhenShown(match, action) and a message-box Answer helper. I'll point ChooseFile at ProgramUnderTest.WhenShown with the same match and the same ComboBox and Button lookup. Descendants stays as it is. I won't rebuild the polling here again.

For closing, a single shared close helper on ProgramUnderTest, called from Dispose and from the round-trip test, beats keeping a click-plus-handler pair in every suite. ChartDialogTests needs the same helper. Its current Dispose returns early when there is no ActiveDocument, so the shared helper should probably handle that case as well. It will likely arm an answer of No on any message box and then press Close. In the round-trip test the project was just saved, so no question may come up. The helper should tolerate that and not leave an armed answer that catches an unrelated box later. Waiting probably needs clearing between tests, and I still need to check how the helper disposes its timer when no box appears.

The tests I want to hold steady are these. Dispose leaves no document open and no dialog hanging, whether or not the project has unsaved changes. The Save As, Close, Open round trip still reopens the file with the manager at the top of CentralControl.SearchParentMost. ChooseFile has to work for both the Save As and the Open dialog.